The SubjectManagement form's code-behind is hard to read because its local names describe things the code never does. In SetSurfaceControlState, a field name is called "to hide" and a control is called "to disable", when both are only used to find a control and reload it. Casing is inconsistent, and one comment points to a line number that has already gone stale. Elsewhere in the form, action and field types are compared against bare numbers. Please tidy the naming and comments across the form's partial class files so they say what the code actually does. Behaviour must not change.

SetSurfaceControlState has two overloads, one fed by an oSurfaceField and one by a DataRow. Each starts by copying the field's attributes into locals. surfaceFieldNametoHide holds the surface field name, but all it does is get appended to _module.objectName to build controlName. Nothing is hidden. AlternateViewForPermission is only passed through as the second argument to ReloadControl. ISControlled only sets Confidential on the notes control. In the default branch the control returned by FindControl is stored in controlToDisable, yet all that happens to it is a ReloadControl call. Anyone reading the method would expect hide or disable logic and not find it.

The fix is a straight rename in both overloads. The locals become surfaceFieldName, alternateView and isControlled, matching the oSurfaceField properties and DataRow columns they come from, and the found control becomes controlOther to sit alongside surfaceNotesControl. The comment about "the line-53 guard" should point to the IsClone check earlier in the method instead, so it stays correct when lines move. I'm keeping this a pure rename. The two overloads are nearly identical and could be merged into one. But that changes how the related-field override and the TryParse defaults interact, so it belongs in separate work, not in a cleanup that must leave behaviour as it is.

Edge cases are few because only locals change. The parameter names of SetSurfaceControlState stay the same, so callers are unaffected, including any that use named arguments. ReloadControl and Confidential are reached through dynamic, and their names don't change, so runtime binding is the same. The out targets of bool.TryParse keep their false defaults, so a missing or malformed flag still reads as false. The order of setting Confidential before ReloadControl is kept, as its comment requires.

The same cleanup applies to the form's other partial files. There, actionType is compared to 1 and 6, the enum is turned into an int through GetHashCode, and surfaceFieldTypeId is compared to 11. I'll change these to (int) casts of pNums.ActionType.Calculation, pNums.ActionType.Aggregation and pNums.FieldType.SurfaceGrid. That only keeps behaviour if those members really have the values 1, 6 and 11, so I need to check the enum definitions first. I'll also rename some misleading locals. isActionDefaultable really holds the "actionValue" column. actionValue actually holds the parsed action. dimFact is a grid aggregate. droDown is the source dropdown. Dropping the (int) cast on the SaveTyped result needs a check that SaveTyped's return type already converts to int without it.

The comments need some care as well. The note on the "actionValue" column should describe what it holds for Sum, and I should make sure the new wording matches how that value is actually used further down before I commit to it. The remark that GetHashCode on an enum gives its integer can go once the cast makes that obvious.

For tests, the goal is to show nothing changed. For both overloads, I want to confirm that controlName is still objectName plus the field name, and that a notes control gets Confidential from isControlled before ReloadControl runs. Other controls should receive the same alternateView flag. With IsClone set, the data row should be keyed to the field's recId. On the action side, a test that resolves Divide, Lookup, Lookup Field and Sum from a known set of actions would catch any mismatch between the enum values and the old literals.